Two fields in this form carry meaningless hex names. One holds the current transaction type (Booking, Cancellation, Amendment, BookingCode). The other holds a control's previous value. Anyone reading the fare override or rights logic has to trace their assignments to learn what they mean. They should get descriptive names, with no change in behaviour.

The fare override path branches on the transaction-type field: for Booking it asks the user to confirm the override, and answering No shows the manual fare boxes and skips the seat-wise form. Afterwards another field is cleared to null once ApplySeatFareOverride has run. Neither field's name says what it holds. Across the partial class, the first is read for prepaid-branch filtering, for user preselection and for rights checks, and it is assigned Booking or BookingCode after printing and similar actions. So I'll call it transactionMode. The second is reset after the override is applied, and I read it as a remembered previous control value, so prevControlValue.

A rename rather than a wrapper property keeps this a pure identifier change. Every reference in the other partial files has to change together, or the build breaks. The remark-type table gets the same treatment there. Ordering matters in one spot: the clear must still follow the override, as the comment says. No new test logic is needed. Compiling, plus the existing booking and cancellation flows behaving as before, confirms the change.